The fixed test deal always gives the strong hand to the human seat, so a table test can never have a bot declare the play while the human sits against it. Tests of knocking and Kontra need a bot to hold the strong hand.

Right now `Start` with `fixedDeal` builds the 32 cards so that card i goes to seat i % 4 from `Hands[i % 4]`, taken in order `i / 4`. The human at seat 3 therefore always gets `Hands[3]`, the strong hand. That suits tests where the human plays. It does not suit a doubling test, where the left bot should declare and the human should answer with Kontra, and knocking should happen before the bet. Editing `Hands` itself would break the tests that depend on the current layout. I would rather rotate the hands: seat s gets `Hands[(s + 3 - strongSeat) % 4]`. The seat equal to `strongSeat` then gets `Hands[3]`, and the other hands keep their order around the table.

The `+ 3` keeps the index non-negative for every seat from 0 to 3, so `%` never sees a negative value. Giving the new parameter a default of 3 makes the index `s % 4`, which is the same deal as today, so current callers keep working without edits. Which seat leads and who bids first probably stays as before; only the deal rotates. A test should start with `strongSeat: 0` and knocking turned on. It should check that a knock doubles `PlayMultiplier`, that Kontra doubles the Kontra multiplier, and that the final money equals the base value times both multipliers.